When the gate leaf (furtka) is drawn at an insertion point whose X is not zero, the adjustable lock-striker point and the second reuse of the same point for the anti-theft/hinge-side element end up misplaced. In the P_PO and L_UL directions they ignore the horizontal offset of the insertion point, while the mirrored directions honour it. Separately, the mounting channel for the hinges is labelled with the wrong cross-section, 60x20 instead of 60x40. Drawings and part lists should show the striker and related elements in the right place for every opening direction and report the correct channel section.

For KierunekOtwieraniaFurtka.P_PO and L_UL, the code builds pktStart_PktWstawRegulowanyZderzakLewy from DZawias + k + c + So (less przesuniecieZamkaX for the lock). It uses no PktWstaw.X. The Y coordinate does start from PktWstaw.Y, and the comment says the mirrored branch (L_PO/P_UL) uses PktWstaw.X. So this is an absolute-vs-relative mix-up. It only shows up when the gate is inserted away from X = 0, which is why it is easy to miss. The same variable is assigned again later, around AntWstawY, with the same missing offset. I need to fix both places or the second element stays shifted.

The fix is to prefix PktWstaw.X in both P_PO/L_UL assignments. I could pass the insertion point into the draw call as an offset instead. That would not fit this code, though: every other point here is already absolute. The lock has already been added before the reassignment, so changing the second assignment does not move the lock. I also update the comment on the first branch so it no longer describes the old asymmetry.

The hinge mounting channel ceownikonek2 has SzerokoscCeownik = 40 but PrzekrojCeownik "60x20". The section string should agree with the 40 width, so it becomes "60x40", and the trailing comment changes to match. I'm leaving the geometry alone, since it already uses 40.

A test should draw the gate at a nonzero PktWstaw.X for each of the four directions. It should check that the striker point and the AntWstawY point shift by exactly PktWstaw.X compared with an insertion at origin. It should also check that the hinge channel reports "60x40".